When a family member barks, nothing is heard. The graph behind barking reads and writes the speaker's bark clip, current bark, name, flicker, give-up and talking state, but those property nodes are not tied to any object. So the bark is never chosen, never played, and the talking state never changes. A bark should come from the speaker chosen for it and be heard, and that speaker should be marked as talking while it speaks.

Relay_In_117 is the entry point for a bark. It copies external_118 into logic_uScriptCon_CompareBool_Bool_117 to decide whether an externally supplied clip is used or the flow goes on to Relay_In_11. The property parameter instances on that path are never assigned in this relay: the BarkClip instances 78 through 88 and 97, CurBark 58, Flicker 52, GiveUp 56, MyName 108, and Talking 49 and 63. Those nodes probably have no object to act on, so the clip lookups and the talking flag come to nothing. The object they should point at is the speaker, local_Dude_UnityEngine_GameObject, which In_3 or In_7 sets before this relay runs.

The simplest fix is to bind every one of these instances to local_Dude_UnityEngine_GameObject at the top of Relay_In_117, before the comparison branches. Both branches then see the same speaker. I could instead bind each instance at the node that uses it, spread through the later relays, but that scatters the same assignment across many places and misses any path that is forgotten. One point of entry covers all branches. I still need to check that In_3 and In_7 each set local_Dude before they reach 117. I also need to check that no relay reaches these property nodes without going through 117 first. If one does, its nodes stay unbound.

A test should trigger a bark for each human with and without the external flag. It should check that the speaker's AudioSource plays a clip from that human's own voice, and that the Talking property on that speaker changes, not on some other object.